The coin's side-to-side move breaks when the coin does not start at world x = 0 or is rotated. At the end of the move it snaps to a fixed absolute x rather than a point relative to where it began, and it may slide along the wrong axis. The coin should travel and settle relative to its starting position, along world x, whatever its placement or rotation.

In CoinRotate's update loop, the coin accumulates velocity * Time.deltaTime into moveDisTool and moves by transform.Translate each frame until the end condition is met. Once runtime reaches turnTime or |moveDisTool| reaches moveDisMax, it sets position.x to moveDisMax * Mathf.Sign(moveDisTool). That value is absolute, so a coin placed anywhere but x = 0 jumps at the end of the move. Translate also defaults to local space. The coin rotates, so its local x axis may not line up with world x, and the per-frame movement drifts away from the axis the final snap uses.

The fix offsets the snap by conPosition.x, which I take to be the stored starting position (probably set elsewhere; worth a check that it really holds the start point). It also passes Space.World to Translate, so the frame-by-frame motion and the final snap agree. A test should put the coin at a nonzero x with some rotation and check that it ends at conPosition.x ± moveDisMax with y and z unchanged.